In the handle-setup code for selected nodes, the flag that is true for circle nodes is named as if circles had a resizable height. They don't: a circle's diameter lives in fontSize and it only gets the width handle. The misleading name invites someone to wire up a height handle for circles. It should be renamed to say what it actually tests, with handle behavior unchanged.

Right now `supportsHeight` is simply `nodeData.type == NodeType.Circle`. It only feeds `supportsRotate` and the condition that creates `widthHandle`. The comment just above says circles keep their diameter in fontSize. The real height-handle logic for contacts lives in `supportsContactHeight`, which is true only when `contactShapeType != 1`. So the name `supportsHeight` says the opposite of how circles behave, and it sits right beside the genuine height flag.

I'll rename it to `isCircle`, which matches the style of `isContact`. I'll update both places it feeds, so circles still get rotation and the width handle exactly as before. I'm renaming rather than deleting the flag because it is still needed in both expressions, and inlining the type check twice would be noisier. Before finishing, I'll search the rest of this method for any other `supportsHeight` reference, so nothing is left dangling or accidentally tied to a height handle. There is no behavior change to test. A quick check that a selected circle still shows a rotate handle and a width handle, and no height handle, is enough.